The geometry types in the Routing code use inconsistent member names for the same ideas. An interval's bounding rectangle is Bounds in one place. A curve's starting point is called Point, Coordinates, or Start depending on the file. The arc direction appears as Clockwise or IsClockwiseArc, and the projected latitude is named MercatorLatitude. Reading and extending the containment, clipping, and area code is harder than it should be because of this. The wanted outcome is one consistent vocabulary across these types, with no change in behaviour.

In this file, the containment checks compare the region's own Bounds against the interval's Bounds. They return a constant-driven answer when the two rectangles do not overlap, and they test the interval's Start and End. The point-location routine reads the point's MercatorLatitude and its latitude. It counts left and right crossings, intersecting arc edges with the horizontal line through the point via FindOffsetIntersection, and that call passes previous.Clockwise. Straight edges compare the Mercator latitudes of their end points. Nothing is wrong with the logic here. The problem is the naming. The same concepts are spelled differently across files, and the other sites are being unified at the same time: SmoothCurve.Start in place of Point and Coordinates, IsClockwise in place of Clockwise and IsClockwiseArc, IsArc in place of IsKnown.

I'm going with one naming pass across all call sites. The alternative would be alias properties that keep the old names alive next to the new ones, and that would leave the ambiguity in place. So in this file I rename interval.Bounds to BoundingRect, MercatorLatitude to IsometricLatitude, and Clockwise to IsClockwise. The region's own Bounds keeps its name, because only the interval's rectangle is being renamed. "Isometric latitude" names the same quantity as the Mercator ordinate, so the crossing test and its exactness argument are unchanged. The comment about the point's Mercator latitude can stay as it is.

Every reference in the project has to move together, or the build breaks. The remaining files still need a look for stray uses of the old names. Tests should confirm that behaviour is identical. Point location, interval containment with arc and straight edges, clipping, and area results should match their values before the rename. This matters most for the arc-direction flag, since swapping in the wrong member there would silently flip sweeps.